The PBR pipeline is moving onto the reworked Photoshop interop layer, and the master material documents no longer build against it. The old extensions namespace is going away and the enum member names now follow the new library's naming. Creating a Standard, Vegetation, Character Cloth, Character Skin or GTA V Liberty City document should keep working exactly as before: an RGB document at 72 ppi with layer groups.

The factory switches on MasterMaterialDocumentType and builds the matching concrete document, always passing width, height, 72, NewDocumentMode.RGB and true. None builds a StandardMasterMaterialDocument, like Standard does. Any other value returns null. The file also imports LORVIVIO.Interop.Adobe.Photoshop.Extensions, and I expect the RGB member is resolved through it or through an older enum.

In the reworked interop layer the RGB document mode is called NewDocumentMode.NewRGB. The base document constructor's default takes that name too. Other enums are renamed in the same way: Bits16 becomes Document16Bits and BlendModeNormal becomes NormalBlend. So every case here has to use NewRGB, and the Extensions import has to go. I could keep the old names alive with an alias or a shim extension class, but then there would be two spellings for one value. I'd rather follow the library everywhere. I could also drop the mode argument and rely on the base default. I keep it explicit, because I am not sure every concrete constructor forwards a default, and the call should still say plainly that the document is RGB.

Behaviour must not change. None still maps to Standard, the resolution stays 72, layer groups are still created, and unknown values still return null. The sibling document files need the same import removed, and any remaining references to the old enum names still need a look. A test should check three things. Each type produces its expected concrete class in RGB mode, None yields a Standard document, and an out-of-range value yields null. The project should also compile with no reference to the Extensions namespace left.